The property definitions for the inventory operation (Quantity, MaximumMakespan, Activities, ActivityName, ActivityResources) and for several step and reservation definitions get their "Basic Logic" and "Advanced Options" category names from resource accessors with unclear names, `cs()` and `cP()`. Nobody reading these definitions can tell which category a property lands in without looking the accessor up, which makes mistakes easy when grouping properties. The category text should be reachable under names that say what it is, wherever these two categories are used, while the text users see in the property grid and the grouping stay exactly the same.

Right now every property in this definition sets its `CategoryName` by calling `ResourceStrings.cs()` or `ResourceStrings.cP()`. The two `PropertyGroup` objects, `basicCategory` and `advancedCategory`, take their `Name` from the same two calls. Quantity, Activities, ActivityName and ActivityResources use `cs()` and sit in the basic group, which starts expanded. MaximumMakespan uses `cP()` and sits in the advanced group, which starts collapsed. It works, but only by matching opaque names: nothing at the call site says that `cs()` means basic logic, so a mix-up between the two would pass review unnoticed.

I plan to expose the two category strings on `ResourceStrings` as `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions` and use them everywhere the old calls were. I am making them properties rather than renamed methods because they are fixed category labels with no arguments. Reading `CategoryName = ResourceStrings.CategoryName_BasicLogic` then says plainly what it is. I am keeping the scope tight. The per-property display names and descriptions here already have readable names. Other unclear accessors, such as `Dv()` or `afB()` in the reservation definitions, are a separate cleanup, and I will leave them alone.

The same two accessors appear across the step and reservation definitions: the move step's OwnerType, OwnerObject and ResourceMoveRequests properties, and the reservation selection rules, quantities, EntityType and EntityObject properties, plus their advanced groups' `Name` and `Description`. I will switch all of them in the same pass so no caller still uses the old names. After that, whether `cs()` and `cP()` should stay on `ResourceStrings` needs a look. If nothing else calls them they can go. Either way, the new members must return the same localized text, probably the same underlying resource entries, so nothing visible changes.

The main thing to get right is that a property's `CategoryName` is still the same string as the `Name` of the group meant to hold it. If basic and advanced were swapped anywhere, MaximumMakespan would appear in the expanded section and the others would be hidden. A test should build this definition and check three things: each property's category equals the name of its intended group, the basic group is initially expanded and the advanced one is not, and the resulting strings equal what the old accessors returned.